The EvviRa Android binding has no usable C# type for the Java search view interface `com.evvira.ui.search.PdfSearchView`. An invoker class for it already exists, but the managed interface `IPdfSearchView` it claims to implement is not declared. So the binding can't be built or consumed cleanly. Apps can't type a search view against the interface or pass their own implementation to Java.

The interface should be exposed under that name, so callers can:
- check whether the view is shown,
- clear the search,
- set the input text,
- apply a search configuration,
- attach a listener.

Its place in the view hierarchy should match the Java side.

Today this file contains only `IPdfSearchViewInvoker`. It is an internal `Java.Lang.Object` registered to `com/evvira/ui/search/PdfSearchView` with `DoNotGenerateAcw=true`, and it declares that it implements `global::EvviRa.UI.Search.IPdfSearchView`. Nothing in this file declares that interface, and I still need to confirm it isn't declared anywhere else in the project. Probably it isn't. The same gap seems to affect related types: `AbstractPdfSearchView`, the `PdfSearchView$Listener` interface and `PropertyInspectorController` are being filled in elsewhere too. So this is a set of missing managed declarations, not a logic bug.

I'll declare `IPdfSearchView` right above the invoker, in the standard binding form. It is a public partial interface whose `Register` attribute names the Java type and points at `EvviRa.UI.Search.IPdfSearchViewInvoker`. It extends `global::EvviRa.UI.IEvviRaViewsPSPDFView`, `IJavaObject` and `IJavaPeerable`. Its members are:
- `IsShown` as a get-only property bound to `isShown()Z`,
- `ClearSearch` bound to `()V`,
- `SetInputFieldText(string?, bool)` bound to `(Ljava/lang/String;Z)V`,
- `SetSearchConfiguration` taking a nullable `SearchConfiguration`,
- `SetSearchViewListener` taking a nullable `IPdfSearchViewListener`.

Keeping it partial leaves room for hand-written additions, and routing registration through the existing invoker avoids a second peer type. A hand-written wrapper class instead of an interface would break `AbstractPdfSearchView`, which implements this interface alongside `FrameLayout`.

Each connector string names a handler such as `GetIsShownHandler` or `GetSetSearchViewListener_Lcom_evvira_ui_search_PdfSearchView_Listener_Handler` on the invoker, in assembly `EvviRa.Android`. I need to check that the invoker actually provides every one of these, with matching names and that assembly name. Otherwise native registration fails at runtime, not at compile time. `IPdfSearchViewListener` and `IEvviRaViewsPSPDFView` must also exist; the listener is being declared in its companion file, and I still need to confirm `IEvviRaViewsPSPDFView` is declared. `AbstractPdfSearchView` must satisfy `IsShown`, and it probably does through `View.IsShown`. It has its own `IsDisplayed`, and I need to confirm there is no member clash there.

Tests should cover the following:
- The assembly compiles.
- Reflection on `IPdfSearchView` shows the expected JNI type name and invoker reference.
- Each member's `Register` signature matches the Java descriptors above, especially the `(Ljava/lang/String;Z)V` overload.
- A Java-side `PdfSearchView` instance obtained through `GetObject` can be cast to `IPdfSearchView` and calls through.
- A managed listener passed to `SetSearchViewListener` is accepted.
- Passing null where the parameters are annotated nullable does not throw on the managed side.